Building an ObjectReference from a DataRow that lacks some of the expected columns (for example only a Name column) throws an error instead of filling in what is there. It should take the columns present, leave the others alone, and report the reference type as Unknown.

The ObjectReference(DataRow) constructor checks each field as `row["X"] != null && row.Table.Columns.Contains("X")`. The indexer runs first, and on a DataRow, asking for a missing column throws. The Contains guard never gets a chance to help. So any query result that leaves out ReferenceType, ReferenceID, Url or similar blows up. The fix is to swap the operands so Contains short-circuits before the indexer. I don't want to wrap the whole thing in try/catch, because that would hide real data problems and lose the fields that are present. When ReferenceType is absent, the existing else branch should still set ObjectReferenceType to Unknown.

The test should build a DataTable with only a Name column and one row, "Documents". It should assert that Name comes through and that the type is Unknown. That case covers the missing-ReferenceType path and the missing-other-columns paths at the same time.